Building a weapon item view model fails when the weapon's spec id matches no spec entry. The primary spec is dereferenced without a check, so such a weapon cannot be built at all. The inventory should still produce the weapon item in that case, leaving the shot values at whatever defaults the item was created with.

In the method that builds the weapon item view model, `spec`, `specSecondary` and `specStatus` are looked up and then applied. The secondary spec is already guarded: when it is missing, `TargetsAllyOnly` keeps the value `CreateWeaponItem` gave it. `RowDeepness` also treats any missing spec as 0. The primary spec, though, is read directly for `ShotsDelta` and `Shots`, so a weapon whose spec id doesn't resolve throws there. I'll wrap those two assignments in `spec != null` checks. That matches the existing pattern of keeping the value `CreateWeaponItem` set, rather than inventing a fallback such as zero shots. I'll also update the comment so it states that behaviour.

`PopulateItemPart` and `populateProjectileEffects` also receive `spec`. They probably need a look to confirm they tolerate a null primary spec, or building would still fail there. A test should build a weapon whose primary spec is missing and check that `Shots` and `ShotsDelta` equal the values `CreateWeaponItem` assigned, and that `RowDeepness` comes from the remaining specs.